Touching a batch of keys to refresh their expiration on a clustered cache can only be done from inside the caching assembly today. Other layers, such as a cache that sits in front of a clustered one, need to call it directly. Touch should be reachable publicly and still dispatch to the clustered implementation.

In this clustered topology, Touch(List<string> keys, OperationContext) is declared as an internal override. It sorts the keys into those this node owns, collected in ownedList, and works from a ClusteredArrayList built from all the keys. That logic is fine. The problem is reach: callers outside the assembly cannot invoke it through the cache abstraction. I am making the base virtual Touch public, and C# requires an override to keep the base member's accessibility. So this override has to become public as well, or the build fails. I could keep it internal and add a separate public entry point, but that would create two ways into the same operation for no benefit.

Every other override of Touch in the other topologies probably needs the same modifier change, and I still need to check them. I am also importing Common.Maintenance here because the maintenance member info is used in this class. A test should call Touch through a base-class reference and confirm it reaches this override. It should also confirm that owned keys have their expiration refreshed and that keys owned by other nodes are still handled.